PedProv_Result, the result type for the supplier-order query, carries members the query never fills: ArtBaseVariante, Articulo, ArticuloBase, Itart and ValMov2. ProvArtResult has the same problem with Asignacionpedidoventa and Itart. Both types should hold only what the query actually returns, so callers are not misled by members that stay empty.

PedProv_Result mixes the columns the supplier-order query returns (articuloID, bodegarotacionID, the quantity fields, Maximo/Minimo, the name and brand fields, SaldoCant, ultcostocompra) with members that appear unrelated to that result set. These are ArtBaseVariante, a navigation-style Articulo of type ERP.Entities.Integration.Articulo, ArticuloBase, Itart and ValMov2. ProvArtResult carries similar leftovers in Asignacionpedidoventa and Itart. They probably stay at default values after materialization. The Articulo reference also ties a plain result class to the integration entities. I plan to delete them rather than populate them, since the query is the source of truth for the shape.

Both classes are partial, so before deleting I need to check the other partial halves and every consumer, such as mappers, views and any serialization, for references to these members. ProvArtResult changes as well. A test should materialize the query into PedProv_Result and ProvArtResult and confirm that the remaining properties still map correctly.